The test host that drives the app has two gaps. When the same text appears both as an IMGUI button and as something else on screen (for example a 3D text label), tapping that text can hit the item underneath instead of the button the user actually sees on top. The screen dump also says nothing about the AR model while the AR camera is active. Taps should hit the visible button, and the dump should report how the AR model is turned and where its animations are, so that AR tests can check it.

At the moment Find flattens whitespace and returns the first non-line item from Screen_Items whose text matches, ignoring case, in whatever order Screen_Items lists them. When a "gui button" and another item share the same text, the result depends on that list order, not on what is drawn on top. IMGUI is drawn over everything else, so a matching "gui button" should always win. I could change the order inside Screen_Items, but other code probably relies on that order, for example the tests that sort texts by position. A stable OrderBy that puts "gui button" first, applied only inside Find, keeps the existing order within each group and leaves everything else as it is.

For the dump, after the per-item lines and only while Scene.AR_Camera's game object is active in the hierarchy, I add one "ar model" line. It holds the local Y euler angle of Scene.AR_Animation and, for each clip in its anim list, the name, the current time over the clip length, and the speed, with the time and speed read from the Animation component, and formatted with the invariant culture like the other lines. Tests should check two things: that a tap on text shared by a GUI button and a label triggers the button, and that the AR line appears only when the AR view is open and reflects rotation and playback.